The menu that switches the interface culture is named in the code as if it chose a format. Its field is formatMenu, its handler method is ApplyFormatSelection, and its click handler is miPriority_Click. The application's behaviour is fine, but these names hide what the menu actually does, and anyone maintaining the language switching has to read the body to find out. The names should say that this is the language menu, with no change in behaviour.

Today ApplyFormatSelection(culture) goes through formatMenu.DropDownItems once. It finds the index whose Tag string matches selectedCulture and the index whose Tag matches the new culture. It unchecks the first and checks the second, and either step is skipped when its index stays -1. Then it refreshes the popular menu and writes the current culture through locMgr. The click handler, miPriority_Click, reads the sender's Tag as a string and forwards it. Nothing here concerns format or priority. The items carry culture tags, so the names are simply misleading. I am renaming the field to languageMenu, the method to ApplyLanguage, and the handler to OnLanguageMenuItemClick, and leaving the bodies as they are.

The existing edge cases stay as they are. A sender that is not a ToolStripMenuItem still throws. A missing or non-string Tag still passes null along. An unmatched culture still checks no item. I am keeping that behaviour rather than "fixing" it within a rename. The harder part is the references elsewhere. The designer code, or wherever the menu is built and the Click event is wired, probably still uses formatMenu and miPriority_Click and needs updating, and I will search the project for every occurrence. A test should check that choosing a language item unchecks the previous culture and checks the new one, just as before the rename.